Deleting labour records (apontamentos) from a service order removes their stock movements and accounting entries even when those entries fall in a closed accounting period. Order deletion already refuses this. Labour-record deletion should apply the same accounting-period check so that closed periods are not altered.

Right now the bulk deletion builds a Repositorio and, in one submit, calls ExcluiMovimentos, LancamentosContabeis.Exclui and ExcluiApontamentos for the given ids. Nothing checks the accounting period first, and the comment says so openly. A record with fuel consumption probably carries stock and accounting entries, so deleting it can reach into a closed period. I'll load the order with ConsultaOrdem(idOrdemDeServico) and keep the requested apontamentos whose QuantidadeDeCombustivel is greater than zero. If any remain, I run LancamentoContabilValidator.Valida on the earliest DataEHoraTermino date. The earliest date is enough: if it passes, the later dates should pass too.

I'm skipping the check when the order is null or no selected record has fuel. The code uses DataEHoraTermino.Value, so this assumes fuel records always have an end time, which I should confirm. The single-record deletion handler in the other service needs the same guard, built from ConsultaApontamento. Tests should show that a record with fuel dated in a closed period blocks the deletion and leaves stock and accounting untouched, and that fuel-free records still delete normally.